The mission manager is hard to read and review. Loops over mission and achievement slots call each slot `mission`, so the code is full of `mission.mission.advancement`. Some helpers carry names that say nothing or mislead, such as a parameter called `p`, a list called `momo`, and a parser flag named after "advancement" that actually controls key=value pair recording. There is also needless boolean scaffolding. I want this code, and the completion gauge's counter variable, to read clearly without any change in behaviour, so that later fixes to mission logic are easier to make and to check.

At present, almost every loop in MissionMaster iterates over `slots` (MissionSlot) or `achievements` (AchievementSlot) with a loop variable called `mission`. Each slot holds its MissionVO in a field that is also called `mission`, so lookups like `getMissionSlot`, `getMissionByGroup`, `getMissionSlotFromTrigger`, the two advancement-setting paths, `beginGameplay`, `reset` and `resetAll` all read as `mission.mission.something`. That is the main source of confusion. Renaming the loop and local variables to `slot` makes `slot.mission.advancement` say what it means. `checkMission` takes a MissionSlot parameter with the same misleading name, so it changes too. I'm leaving `addMission(MissionVO mission)` alone because there the name is accurate.

Some code only adds noise. `startMissions` calls `load()`, copies the result into a local `loaded` through an if/else, and then tests `!loaded`. That collapses to `if (!load())`, and `load()` is still called exactly once, so whatever side effects it has stay as they are. `aMissionHasFinished` keeps a `value` that is never set to anything but false and returns it at the end, so returning `false` directly is equivalent. Its early `return true` and the null check on `slot.mission` stay. `addMission` stores the group list in a temporary called `momo` only to call `Add` on it. Indexing `missions[mission.group]` directly does the same thing after the ContainsKey guard.

The hand-written bracket parser has the least helpful naming. The flag `recordAdvancement` has nothing to do with mission advancement. It turns on when a `[` opens and off after a `]` closes a nested table, and it decides whether the text since `lastStart` is split on `=` and stored as a key/value pair. Calling it `recordPairs`, and calling the split result `pair` rather than `keys`, matches the existing comment about innermost brackets holding pairs. The control flow, the `Length > 1` check and the `lastStart` updates stay exactly as they are. `groupAlreadyTaken(string p)` becomes `groupAlreadyTaken(string group)` because `p` tells a reader nothing.

I considered going further, for example pulling the duplicated pair-splitting in the `]` and `,` branches into a helper, or merging the two advancement paths that clamp with `Mathf.Min` against `goal`. I'm holding off on that. The point of this pass is a rename-only change that a reviewer can confirm makes no behavioural difference. Structural changes belong in a separate step that has its own tests. For the same reason, I'm keeping the `reset(string reset)` parameter that shadows the method name.

The same clarity problem shows up in the completion gauge. `MissionFinishedGauge.simpleUpdate` keeps the completed-mission count in `ma`, so I'm renaming it to `completed`. The clamp to `max`, the text format, the fill ratio and the integer-division threshold check all stay as they are. The existing comment already notes that a zero `max` would throw, and this rename leaves that untouched. No private or static members are renamed; only local and parameter names change, so no callers should break.

Since the aim is to keep behaviour the same, tests should pin down current outputs. Parsing a nested bracket string should yield the same Hashtable shape, with pairs only in innermost tables and outer tables holding child tables by index. `aMissionHasFinished` should return true only when some non-null slot mission has status `finishedThisRun`. Setting and incrementing advancement should still clamp to `goal`, and `keepHighest` should still keep the maximum for open achievements. `startMissions` should fetch new missions only when `load()` fails.